The user identification component writes each user's directory DN, SMTP address, username and session value into the top-level log in full. Logs get copied around and kept for a long time, so these personal and session details should not appear there. The log should still show whether each value was present, so identification problems can be diagnosed. Auth levels and the ID can stay as they are.

Right now the logging block in cZydeskUserIdentifier calls Log.LogOkTopLevel once per field of data.ZydeskUser and interpolates each raw value: ActiveAuthLevel, AuthLevel, Dn, ID, SmtpAddress, Username and Usersession. The DN, mail address and username identify a person, and the session value is something nobody should be able to read back out of a log file. What we actually need from these lines when debugging is mostly whether identification filled the fields in. Masking part of each value would still leak fragments, and hashing adds machinery for little benefit. So for those four fields I log "set" or "not set" based on a null check and keep the label layout so the output still lines up. ActiveAuthLevel, AuthLevel and ID are enums or identifiers that carry no personal detail, so they keep logging their values.

One edge case: the check is only against null, so an empty string is reported as "set". That matches "the field was assigned", but it can hide a blank value. I accept that here rather than switching to a null-or-empty check. Other places that log these fields probably deserve a look too. A test should capture the log output for a populated user and check that none of the four raw values appear. It should also check that "set" and "not set" follow null correctly.